The active-form metadata lookups and many other runtime structure files are full of explicit casts that do nothing. Examples are casting a cell's parent sheet to IMetadataItemProvider before reading MetadataValues or calling AsMetadata, and casting sheets, formsets and cells to interfaces that their declared types already provide. These casts add noise and hide the real types. They also suggest that a conversion could fail at runtime when it cannot. I want them cleaned up so the code reads plainly and behaves exactly as it does today.

In the metadata resolution paths of this file, every branch that falls back to sheet-level metadata casts cell.Parent, or wrapper.Inner!.Parent for wrapped cells, to IMetadataItemProvider before it reads MetadataValues or calls AsMetadata. Those are the useSheetMeta branches, the IHasInner<ICell> unwrapping branch and the metadataProvider branches. The parent's declared type probably already exposes those members through its interface hierarchy. If so, the cast is an identity upcast, resolves to the same member and has no runtime effect. It is also misleading, because it looks like a check that might throw.

My fix is to drop each cast and call the member directly on the expression. I am not adding helpers or changing how the branches choose between the wrapper and the inner cell. The selection logic, the null-forgiving operators and the "return metadata is not null" results all stay as they are. The one thing I need to confirm is the compiler. If dropping a cast leaves a member ambiguous, because two base interfaces each declare it, the build will fail. In that case the cast has to stay. Other files carry the same pattern: Formset reading _data, the cell constructor reading staticCalcCell, the legacy serializer, sheet extension methods, SetModified on Parent, and IValue<Variant> wrapping GetOrCreateItem. I am cleaning those up together so the style stays consistent.

Since behaviour should not change, I am not writing a new unit test. The existing tests around sheet-level metadata lookup, including the wrapped-cell case where metadata comes from the inner cell's parent, should still pass. A clean build with no new warnings is the main check that every removed cast really was redundant.